When the host is given an abstract script class, it gets past the lookup and only fails later, in an unclear way. It should refuse such a class up front with a plain message asking for a concrete script. It should exit with the same code used for "not in the build", and the header comment should say so.

Today the host resolves the class name to a type and returns 2 only when that type is null, printing that the file is not yet in the build. A type that resolves but is abstract passes this check and goes on to the setup path. Depending on the script's kind, that setup probably means creating an instance, adding it as a component or creating a system. None of those can work on an abstract class. The run then fails deep inside with an exception, which probably gets reported as exit 1, the code meant for "a script threw". That wrongly blames the script's runtime behaviour.

I'll add a check on type.IsAbstract right after the null check. It prints type.FullName and asks for a concrete script, then returns 2, and I'll extend the exit-code comment at the top to cover this case. I'm reusing 2 rather than adding a new code because both cases mean "this name can't be run", and callers already treat 2 that way. A test should pin down two things. An abstract base script should yield exit 2 with that message and run no frames. A concrete subclass of it should still run normally.